The integration test for general cash payments checks only that a self-debit voucher can be saved, listed for verification, approved, and read back with its amount. It never checks the money side: whether approving a cash payment draws down the cost centre's own cash balance, and whether rejecting one leaves that balance alone. A regression there would pass unnoticed. The test should fund the cost centre with known cash, then show that an approved payment reduces its self balance by exactly that amount and a rejected payment does not reduce it at all.

Right now the test saves one general cash payment of 75 in "Self Debit" mode against the cost centre cc. It takes the voucher number from the second comma-separated field of the response, confirms the voucher shows up in GetgeneralpayablebycashFirst, verifies it with Approvalstatus "Approve", and reads GPCash_Amount back as "75.00". Nothing checks the cost centre's cash, so a wrong debit, a missing debit, or a debit on rejection would all pass.

To assert on a balance I need a known starting point, so the cost centre needs funding first. The central day book flow does that: Savecentraldaybook with TransferType "CostCenter" and an amount of 2300, then Verifycdb to approve it. I'll tag the entry with a unique remark from Api.Unique, then look up its Rowid in Getcentraldaybook by that remark. Using Single on that lookup also catches duplicate rows. Before any payment I'll check that GetCCCash reports SelfCCBalance as "2300.00". That checks the funding path itself and guards against money left over from earlier parts of the test. GetCCCash probably returns rows, and I'll read the first one, since the cost centre is unique to this test.

I now need to run the save, list and verify sequence twice, once to approve and once to reject. Copying the block would work, but a small local function keeps both cases identical and makes clear that only the amount and the action differ. It takes the amount and the approval action, saves the voucher, checks it is listed, verifies it, asserts the response is "Submitted", and returns the voucher number. The "Submitted" assertion stays for both actions, because as far as I can tell the verify endpoint answers the same way for either action. If rejection returns something else, this check will show it. I'll leave the existing read-back of GPCash_Amount as "75.00" in place and feed it the approved voucher.

After approving 75, the self balance should be "2225.00". Then I save a voucher of 25 and reject it. The balance must still be "2225.00". That is the key edge case: the debit has to happen on approval, not when the voucher is saved or merely verified. A different amount, 25 rather than 75, makes any leak show up as a distinct value. I'm assuming that saving a voucher does not touch the balance until it is approved. If the backend reserves the money on save, the second assertion will expose that, and I'd then need to look at the procedure behind VerifyGeneralpayablebycash.

The funding date of 2026-07-01 comes before the payment dates in August, in case the balance logic is date-sensitive. The balances are compared as formatted strings with two decimals, matching how the endpoint already returns amounts such as GPCash_Amount.

No production code changes here. This only strengthens the test, so the later general-payment-invoice section stays as it is. It does depend on cc not having been given cash earlier in this test, which the "2300.00" check confirms directly.